In the Quantify reports, the "Image N" label restarts its count on every printed page. A report with several pages shows Image 1, 2… again on each page. The labels should number images continuously through the whole report so that each image can be identified without ambiguity.

The ImageNumberLabel in this report gets its text from an XRSummary. The summary uses SummaryFunc.RecordNumber with the format "Image {0:#}", and its Running scope is SummaryRunning.Page. RecordNumber with a page-running scope resets at each page break. That is why the numbering starts over on every page. The label also has a BeforePrint handler, ImageNumberLabel_BeforePrint. I want to check that it doesn't compute or override the number itself. If it does, changing the summary alone won't be enough.

The fix is to set Running to SummaryRunning.Report, so the record number accumulates across pages. I don't want to hand-roll a counter in BeforePrint. That would duplicate what the summary already does and could break when the document is regenerated. A sibling report's designer has the same label with Page running, so it needs the same change. Other reports probably need checking as well. A test should render a report with enough images to span multiple pages. It should confirm that the first image on page two continues from the last image on page one.